The CUSTOMER table adapter in the ReportViewer data set offers Insert and Update, but nothing supplies the PostgreSQL commands behind them, so customer rows cannot be written. Inserting a customer should store every value given, with NULL for null arguments. Updating should overwrite the row only while every original value still matches what is stored, NULL originals included. It should return 1 when the row changed and 0 when someone else changed it first. Without this, edits can silently overwrite concurrent changes or fail outright. The other data set's CUSTOMER adapter needs the same update behaviour.

The CUSTOMERTableAdapter in this namespace is a Component whose public data methods, such as the one marked as the Update data-object method, probably reach the database through an adapter member that the class never declares or builds. Insert and Update therefore have no command text, connection or parameter collection to fill. The other data set's CUSTOMERTableAdapter has the same gap on its update side, so I am filling both the same way.

I will follow the typed-dataset convention the class already uses. That means a private _adapter field and a protected internal Adapter property that calls InitAdapter the first time it is read. The lazy creation means constructing the adapter opens nothing. InitAdapter creates one NpgsqlConnection from Settings.Default.DB_53817_ixmenixConnectionString and gives the same connection to both the insert and the update command. I could build a command inside each method, or let NpgsqlCommandBuilder derive the statements, but neither fits. The existing methods probably address parameters by position, and the command builder would produce its own WHERE clause, which may not be the concurrency check I want. Spelling the SQL out keeps it under my control and matches how the attributes on this class are laid out.

The insert lists all fifty-three columns from ACCT to DEPOSIT with positional placeholders $1 to $53. It adds exactly fifty-three unnamed NpgsqlParameter objects, one per placeholder, so the method can assign values by index. The update sets the same fifty-three columns and then checks every original value in the WHERE clause. Nullable columns use the pattern "($n = 1 AND col IS NULL) OR (col = $m)", with the first parameter acting as an is-null flag for the original value. This matters because comparing a column with NULL using = is never true, so a row whose original ADDRESS1 was null would otherwise never match. CASH, ACCOUNT, CLHOTEL, TAX, WHOLESALE and ID are compared with plain equality and no flag, which suggests those columns are non-nullable. The parameter loop for the update has to line up with the highest placeholder the WHERE clause uses. I need to recount it against the way the Update method fills Parameters[i], because an off-by-one there would shift every original value.

The other adapter's update sets fifty-two columns, stopping at PRICELEVEL with no DEPOSIT. Its numbering therefore starts the WHERE clause at $53 rather than $54. Its Update method has to fill indices to match that layout, not this one's. Both adapters use the same connection-string setting, so the same database serves both. I still need to confirm that the generated Insert and Update signatures match the column order I am writing.

The edge cases to watch are these. A null argument on insert must become DBNull and not an empty value. An original that was null must set its flag to 1 so the IS NULL branch matches. If any single original differs, the update must affect zero rows rather than throwing an error. The row count the command returns is the signal callers use to detect a conflict.

The tests should run against the prepared database and give each case its own customer with a fresh ACCT, so cases do not interfere. One test inserts through this adapter and reads back ACCT, ROUTE, NAME, ADDRESS1, CASH, OPENDATE, STORE, ISACTIVE and DEPOSIT. It checks the given values and DBNull for ADDRESS1. A second, parameterised test updates NAME, DEPOSIT and the previously null ADDRESS1. With the correct original name it expects 1, and with a wrong original name it expects 0. A small example program that inserts a customer and then updates it through both adapters would show the returned counts and the final row.